The UI test suite for the encoder tool has copy-pasted boilerplate in several places. Some tests pause for a fixed time by spinning on a Stopwatch and Application.DoEvents. That loop is written out in more than one test file, and unlike the existing wait helper it never sleeps between iterations. Several tests also repeat the same two steps: send a target absolute position, then wait for the counts label to show it. I want these tests shorter and consistent, with the fixed-time pumping behaving the same way as the condition-based wait. The tests' behaviour should not change.

Right now the Window helper has Until, which pumps messages with Application.DoEvents and a 10 ms Thread.Sleep until a condition holds or 5000 ms pass, then asserts. Separately, the calibration test and the connection test each open-code a Stopwatch loop that calls Application.DoEvents for 300 and 500 ms, with no sleep, so it busy-spins a core. Each of those files also needs its own System.Diagnostics import just for that loop. In the motion tests, "Send numericUpDown_TargetAbsolutePosition, 20000, button_SendTargetAbsolutePosition; UntilCounts 20000" appears three times.

I'll pull the loop in Window out into a private static Pump that takes a keep-going predicate and a millisecond limit, keeping the DoEvents plus 10 ms sleep body. A public Pump(int) calls it with an always-true predicate, and Until becomes Pump with the negated condition and 5000 ms, followed by the same assertion and message. One odd edge is that the private Pump is static but shares the name with an instance overload. That's fine because the signatures differ. Before, the fixed waits checked the clock before each DoEvents. Now they sleep 10 ms per iteration, so the total wait is still bounded by the same limits. This adds at most one sleep of overshoot and stops the spinning. I prefer one shared primitive over a second copy of the loop, so both waits behave the same way.

In the motion test file I'll add a static AbsolutePosition(window, counts) beside UntilCounts. It sends the value and waits for counts.ToString() to appear. Then I'll replace the three repeated pairs with it. The relative-position, home and set-zero steps stay inline because each appears once. With the inline loops gone, the System.Diagnostics usings in both test files can go. The Window file itself still uses Stopwatch.

No new tests are needed, since this only refactors test code. The existing tests must still pass with the same assertions. In particular, the calibration test still has to show that command 32 is absent after 300 ms of pumping when the user answers No. The connection test still has to see PortOpen and the version labels after 500 ms.